When saving configuration on this Exchange property page fails, the property sheet can stay stuck in its "saving configuration" busy state. The failure is only traced, so the user sees no message explaining what went wrong. A failed save should end the busy state so the sheet is usable again, and it should show the error text in the page's message box.

In SavePageCfgDataAsync, FmPropertySheet.StartAsyncOperation is called before the awaited Task.Run around cmfs.SetTdpConfig. EndAsyncOperation is only reached on the normal path, after the message text is written. If SetTdpConfig or anything after it throws, control jumps to the catch block, which only calls Tm.TraceException. The async operation is never ended and textBoxMessage keeps whatever it had before. The catch block at the earlier location near line 178 likewise only traces, so its exception path also leaves the operation open.

For the save method I track whether the operation has actually started with a local operationStarted flag. It is set right after StartAsyncOperation and cleared just before the normal EndAsyncOperation call. The catch then ends the operation only when it is still open. That way an exception thrown earlier, during the field comparisons and before anything was started, does not produce an unbalanced End call. The same catch writes e.Message into textBoxMessage and refreshes it so the user sees why the save failed. A finally block would be an alternative, but the normal path ends the operation before the method's closing code and also shows its own message, so a flag in the catch keeps that order intact.

For the earlier catch, I still need to check that its try block always starts the operation before anything can throw. Otherwise an unconditional EndAsyncOperation there could be unbalanced. Tests should cover three cases: SetTdpConfig throwing, which should end the operation exactly once and show the message; an exception before the operation starts, which should call no End; and a successful save, which should call End once.